The vocoder rack panel's preview toggle compares the player's state against an idle value that the player's new state enum does not have. Other controls also use differing idle names. Preview should stop another owner's playback and start its own against the single real idle state.

The vocoder panel's preview handler builds a tag from "fromVelteNexVocoder_" and the panel's m_id. If Globals.Playback is running for someone else, it fires that owner's finished callback first so their button resets, then calls StopSignal. If the engine is idle, it starts its own preview. Both checks compare EngineMode to PlayBackMode.Stop. The Playback class now defines its state as the nested Playback.Mode, with None, PlayBack and InteractiveDialogue, so the idle value is Playback.Mode.None. Neighbouring controls compared against Mode.Stop and Mode.Stopped, which don't exist either, so they are being moved to None too.

I only swap the constant in both comparisons. The callback-before-stop order and the UserData tag check stay as they are. One thing still needs a look: UserData.ToString() would throw if UserData is null while a mode other than None is set. A test should cover that a preview from the idle state starts, and that a preview while another tag is playing invokes that tag's callback.